Protocol reply handlers route their results to data sets by casting a member of the Data.Operate enum to int. Meanwhile other code addresses data sets by ids in LJDataGlobal. Replies should use those same ids, so routing comes from one source and the Operate namespace dependency goes away.

The Pan reward reply handler builds a fresh LJDtPan.OPGetRewardRes. It sends it to MsgTarget.Data as an LJMsgDtOpSetChangeResult keyed by (int)LJDataOpSetEnum.Pan. That enum is the only reason the file imports Cymevel.Mercenary2.Data.Operate. The other Pan replies (open, play, info) key by the same enum cast, info as a query result rather than a change result, and so do the Expedition, Player, Shop and MazeLogic replies. I want every handler keyed by the LJDataGlobal ids, here IdDtPan. Keeping the enum and only mapping it at the receiver would leave two numbering schemes for one routing decision. Once the cast is gone, the Operate using can go too.

I am not fixing the reply content here. The reward param still carries no field of the reply, and I leave that for another time. I also need to confirm that each LJDataGlobal id equals the value the receiving set registers under, or messages would silently miss. The spelling of IdDtExpediton in the Expedition handlers needs a check that it matches the declared name. A test should send each reply and assert that the set with the matching LJDataGlobal id receives it, as change or query as before.